The lamp gateway interface exposes its device commands under opaque names such as fvsyrjowyd, fvsyrjowyc, fvsyrjowxy and fvsyrjoxao. The lighting view model, the scene playback code and the network provisioner all call these names. Nobody reading those calls can tell which one sends a lamp state, which plays content, and which powers a group on or off. That makes review and debugging error-prone. The gateway's public commands should have descriptive names that say what each does. Behaviour, arguments and call patterns must stay exactly as they are, so the change is purely one of readability.

In this view model, the group power handlers loop over the gateways that Controller.wuaeashjmn returns for CurrentGroup. They call fvsyrjowyd in one handler and fvsyrjowyc in the other, passing the group address from AddressFactory.sngqfuocfl. Scene playback calls fvsyrjoxao on every device with a scene's logical identifier. The various "apply lamp state to a group" paths call fvsyrjowxy through ResponseDispatcher.iyblxrgtli with SetLampStateOptions, fade values and 65535. Only context tells these apart. fvsyrjowyd and fvsyrjowyc differ by a single letter, and they do opposite things.

The problem is naming, not logic. From the call sites I can infer the intent. The pair in the group handlers switch the group's devices on and off. fvsyrjowxy takes a lamp state plus SetLampStateOptions, so it sends a lamp state. fvsyrjoxao takes either a scene identifier or a dimming-curve id, which means it starts playback of stored content. So I will name them PowerOnGroupDevices, PowerOffGroupDevices, SendLampState and PlayContent. In the provisioner the same treatment gives QueryNetworkParams, GetControlDevice, StoreAddressMap, EraseAllEventRules and GetTriacControl. I should check each of these inferences against the implementation before committing to a name. Mapping fvsyrjowyd to on and fvsyrjowyc to off is the one I most need to confirm, because swapping them would quietly invert the two buttons.

I could add descriptive wrapper methods and leave the old members in place. That is tempting because it touches fewer files, but it leaves two names for one operation and does nothing for the callers that still use the old ones. A straight rename of the interface members, with every call site updated, is cleaner. I also considered renaming the other unclear helpers visible here, such as wuaeashjmn, sngqfuocfl, sngqfuocfk and iyblxrgtli. They belong to different types, though, and I'd rather keep this change scoped to the gateway command surface so it stays reviewable.

Every argument list stays identical. That includes the null command arguments, 0u, 65535, false and 0 trailers, the Convert.ToUInt16 cast on the scene identifier, and the ushort cast on DimmingCurveId. The Task-returning form and the GenericHandler form of SendLampState must both keep compiling. So whatever declares the method on ILampGateway keeps its return type and only changes its name. The fade-time comments in the scene file describe conversions that I am not touching.

Beyond this file, the scene playback partial of LightingViewModel calls the same members and NetworkProvisioner calls other gateway members, so they change together. The gateway interface declaration and its implementations need the rename too. Any mocks or fakes in tests probably implement these members and will need updating. I also need to search for reflection or string-based lookups of the old names, since the compiler won't catch those.

Since behaviour shouldn't move, the main checks are that the solution builds and existing tests pass. One useful new test would drive the power-on and power-off handlers against a fake gateway. It would assert that the correct renamed method is called with the address for CurrentGroup, once per gateway. That pins the on/off mapping. A similar test should assert that scene playback calls PlayContent on each device with the scene's identifier.